When formatting or CSV export of result data throws an exception in the background worker, the plugin behaves as if the work succeeded. A failed format still tries to show the grid and export. A failed export reports "Data exported to csv", may open a file that is missing or incomplete, and in command-line mode logs that a CSV file was generated. Failures should be reported plainly in the status bar and log. A failed format in executable mode should still shut PritaLio down instead of leaving it hanging.

Both RunWorkerCompleted handlers check only `e.Cancelled`. If the formatter's DoWork throws, `Cancelled` is false and `e.Error` holds the exception. The formatter handler then calls `ShowDataInGrid` and `ExportData` on tables that are probably half built. In the csv exporter handler, the success branch tries to open `csvTempFilePath` in StandAloneUI mode and writes "Data exported to csv". After that, in the command-line section, it closes PritaLio and writes "Csv file generated at: …" whatever happened. So the exception is swallowed and the messages are wrong.

I will make each success branch require both `!e.Cancelled` and `e.Error == null`, and add an error branch that passes `e.Error.Message` to `WriteStatus` and `WriteLog` (LogType.Debug, matching other logging). I am not rethrowing or showing a dialog, because in executable mode nobody may be present and the process has to end. That end matters for the formatter. On success the shutdown probably happens later in the export path. On failure that path never runs, so the error branch has to call `CommonFunctions.ClosePritaLioInCommandLineMode` itself when `PritaLioMode` is ExecutableMode. Otherwise the command-line run would hang. The exporter already closes PritaLio in command-line mode after `GC.Collect`, and I keep that unconditional. I only wrap the "Csv file generated at" status in the same success condition. Cancellation keeps its current behaviour: no display, no export, GC still runs.

Tests should cover a throwing DoWork in each worker. For the formatter, check that the grid is not populated, export is not started, the error message is logged, and the close is called in executable mode. For the exporter, check that no "generated at" or "exported" message appears, the file is not opened, and PritaLio still closes in command-line mode.